PlayerMgr carries small bits of noise that make it harder to read than it needs to be. Each remaining-time getter (GetRestSpan10Stage, GetRestSpanGOLD10, GetRestSpan, GetRestSpanAutoLevel) stores its result in a throwaway local before returning it. The energy clamp for resource slot 4 in SetResource and AddResource casts SystemMgr's m_max_auto_energy to float even though the compiler does not need it. I want these simplified as part of the wider tidy-up of redundant casts and temporaries across the managers. Behaviour must stay exactly the same; this is readability only.

Right now each of the four rest-span getters subtracts DateTime.Now from its stored deadline (m_10StageDatatime, m_GOLD10Datatime, m_AutoSkillDatatime, m_AutoLevelDatatime), assigns the TimeSpan to a local named dt and returns that local on the next line. The local has no name worth keeping and no other use, so returning the subtraction directly says the same thing in one line. The result is identical: same operands, same order, same sign, so a negative span for a deadline already passed still comes back negative. Callers see no difference.

The clamp in SetResource and AddResource limits resource 4 to the range from 0.0f up to SingleTon<SystemMgr>.Instance.m_max_auto_energy. It already casts the resource's current value to float, and that cast has to stay because Self is a double and Mathf.Clamp's float overload will not take a double without an explicit conversion. The cast on the upper bound is a different case. m_max_auto_energy is probably already a float, or an integer type that converts to float implicitly, so the cast there does nothing. Before I drop it I need to check that field's declared type in SystemMgr. If it turned out to be a double, taking the cast away would stop the call from compiling. It would not quietly pick a different overload. I am leaving the result assigned back into Self unchanged, along with the gold-save branch that follows in AddResource.

This fits the same sweep happening in TableMgr, ResourceMgr, CWVariableMgr, CheckUpgrade and NoticeMgr, where redundant casts and single-use locals are going away. Nothing new needs testing, because behaviour is unchanged. It is still worth confirming that the project compiles, and a quick check should show that resource 4 is still capped at m_max_auto_energy and never goes below zero. Another check should show that a rest span for a deadline already passed is still negative.